A sync action that has failed exactly 10 times never gets picked up again, not even after the one-day back-off. Actions below 10 failures retry normally, and actions above 10 retry once a day. Actions at exactly 10 should follow the daily retry rule too, so they don't get stuck unsynced forever.

The pending-actions query and the per-action recheck inside the processing loop both filter with "FailedCount < 10 || FailedCount > 10 && LastFail <= OneDay". The value 10 falls into neither branch. Once an action's failure count reaches 10, it is never selected again. It never fails again either, so the count never goes past 10 and the action is stuck permanently. The intent is clearly "retry freely under 10, then at most once a day". So the second branch should be >= 10, not > 10. Changing the first branch to <= 10 would be the wrong fix, because it would give one extra free retry.

The same condition appears in two places, and both need the same edit. Otherwise the recheck would still skip an action that the outer query hands to it. It's probably worth a look for other copies of this filter in the project. A test should set FailedCount to exactly 10 with LastFail more than a day old and check that the action is processed. It should also check that FailedCount 10 with a recent LastFail is still skipped.